Two methods that build object classes from a UML package compute a per-element progress step from the package's element count, and nothing ever uses it. This is dead code and clutters the methods. The methods should do the same work without this unused computation.

Both the method that makes object classes for feature types in umlPackage and the one that handles valgtPakke read Elements.Count into elementstatusVerdi before their foreach. They then compute nymatt as 20 divided by that count. Neither value feeds into the foreach over the elements, the LogDebug calls, or anything else in the visible bodies. It looks like leftover scaffolding for a progress-bar increment that was never wired up. Because it is a double division, an empty package gives infinity rather than an exception, so the code never fails. It is just noise, and it also reads the element count once more for no reason.

I am deleting the two locals in both methods rather than wiring them into progress reporting, because no progress mechanism is used here. The elements are processed exactly as before. The only thing a test should pin down is that both methods still produce the same object classes and log lines for empty and non-empty packages.